FirmarXml loads a certificate from disk for each signing call and never releases it. Its underlying key handles and any temporary key material are left until the garbage collector runs. Repeated signing in a long-running web service should release each certificate promptly once the signed file is written.

Right now FirmarXml builds an X509Certificate2 from rutaCertificado and claveCertificado with the Exportable flag. It loads the XmlDocument with PreserveWhitespace, calls Firmar, and writes OuterXml to rutaFirmado. It never disposes the certificate. X509Certificate2 holds native handles, and the private key loaded from the file probably involves key-store resources as well. In a web API signing many documents, those resources pile up until finalization, which is unpredictable. The certificate's lifetime belongs entirely to this method, so wrapping it in a using block is the natural fix. I'm keeping the public Firmar(XmlDocument, X509Certificate2) untouched because callers there own their certificate.

Disposal has to come after Firmar. Firmar probably keeps a reference to the key inside the SignedXml it builds, but the signature is computed inside Firmar, and OuterXml is plain text by then, so nothing needs the certificate afterwards. The using block also releases it when Load, Firmar or the write throws. A test should sign a sample document repeatedly and check the output still verifies.